When a table's owner or name is stored in metadata in lower or mixed case, looking up a column's default value in the Oracle catalogue finds nothing, so the default is silently lost. The lookup should find the column regardless of how the owner and table name are cased.

The default-value query builds a statement against all_tab_columns with m_sOwner, m_sTableName and m_sName escaped for single quotes but otherwise passed through as they are. Oracle's catalogue stores unquoted identifiers in upper case, and the comparison is an exact equality, so a lower-case owner or table name matches no row. The result is then no data found rather than an error, and the default is simply missing. The column and constraint queries elsewhere are getting the same fix: upper-casing the owner and table name before escaping.

I apply ToUpper to owner and table name here as well, before Replace, so the query matches those lookups. I leave m_sName untouched, which keeps this change limited to owner and table name, though column-name casing probably deserves a look too. A test should use a lower-case owner and table name and confirm the default value comes back.